MonsterLocation still carries leftover locals that no longer do anything. In InitForGame, a row offset that is always zero is subtracted from the row before the strength, HP and initiative calculations. In the death handling, a flag that is never set guards the "all monsters defeated" reward message. Both make readers think there is a special case when there isn't one. The wanted outcome is the same behaviour with these dead pieces gone, so the stat and reward logic reads plainly and is easier to maintain.

In InitForGame, rowOffset is declared as 0 and nothing between its declaration and its use changes it. Each of the three calls to Calculations.EnemyStrength, EnemyHP and EnemyInitiative passes _location.row - rowOffset, which always equals _location.row. In the death path, hasSpEn is set to false and, from what I can tell in the surrounding block, never reassigned before the check. That makes !hasSpEn always true, so the reward message depends only on monstersInDungeon reaching 0. Neither local adds any behaviour. They only suggest that an offset or a special-enemy exception exists.

I remove both locals and simplify their uses. The stat calls take _location.row directly, and the reward condition becomes just AreaManager.instance.monstersInDungeon == 0. I could keep them with a TODO for some future row offset or special-enemy rule, but a placeholder that does nothing invites misreading. If that feature is ever needed, it should come back with real logic. Before removing hasSpEn, I need to confirm nothing in the elided part of that block assigns it. The copied _boss and _holdsKey flags and showBones stay as they are. The TreasureManager reward methods get the same kind of cleanup, where an initial value is immediately overwritten.

Behaviour must be unchanged. The boss check still wraps the monster-count decrement, and the gold from goldManyTreasure is still shown when the count hits zero. A test should check that stats for a monster at a given row and column match the Calculations results for that exact row. It should also check that killing the last non-boss monster shows the "You found and defeated all monsters!" message exactly once, and that a boss kill neither decrements the count nor shows it.